In the Kizuna combo's truth-rain loop, the mirror count from KizunaCombos.HakuMirrorCount is held in a variable called taps. The name hides what the value counts and makes the index arithmetic harder to follow. Rename it to say mirrors, with the rain timing and order left exactly as it is.

The loop keeps raining copies while the combo has taken hold, rained is below the mirror count times TruthCopies, and fixedAge has reached the TruthRain cue. Each step passes rained % taps as the mirror index and rained / taps as the copy index, then increments rained. The value really is HakuMirrorCount, so "taps" misleads. A reader has to work out that modulo picks the mirror and division picks the copy. Calling it mirrors makes that plain, since rained % mirrors now reads as "which mirror" directly. This matches the other bond files, where names like go, change, span, em and truing are becoming hitAt, control, grow, blade and orbit.

I want the rename only, not a restructure into nested loops. The flat counter with modulo and division sets the interleaved schedule, mirror by mirror within each copy, and nested loops could change that order. The post-increment stays in the second argument, so the first argument still sees the old value. Behaviour does not change.